The reference point node is out of step with the display and core-profile libraries it depends on, so it cannot be built or drawn. It still uses old names for the line-width query, the display profile, the draw categories and the vertex buffer types. Its core-profile draw path relies on pick, select/highlight and normal-display routines that the class does not provide. It should build again, declare the same tree-node interfaces as the other display nodes, and draw correctly in the core profile when picked, selected, highlighted or shown normally, as the plane and coordinate-system nodes do.

Today `ReferencePointNode` derives from `DisplayItemNode` and only adds `IReferenceEntity` and `IReferenceEntityPoint`. Its `RenderNode` is marked `override` and just returns true. The fixed-function paths save the line width through `gl.GL_LINE_WIDTH`, draw, and restore it. `DrawNodePreview` compares against `DISPLAYCONTROLPROFILE.FIXED`. `DrawRefPointGL4` branches on `DRAWCATEGORY.PICKING`, `SELECT` and `HIGHLIGHT`, and calls `DrawForPick` and `DrawForSelectHighlight`, which the class probably does not define. The two vertex builders tag their points with different buffer types, `ATTRIB_PROFILE_COLOUR_INDEX` and `ATTRIB_PROFILE_WIREFRAME`, even though both produce a single point.

The root cause is that the shared libraries moved on and this node was not updated with them. The sibling nodes show the current names. The plane node now reads `gl._GL_LINE_WIDTH` and uses `ShaderProgramCategory.EDGE`. The coordinate-system node uses `COMPATIBILITYPROFILE`, `isPICK` and `SELECTED`. `PMIItemNode` lists `IDisplayTreeNode`, `ITreeNodeInterface` and `ITreeNodeGLInterface` directly. So I rename each reference to match those, and give this class the same interface list those nodes have. Dropping `override` from `RenderNode` follows from that: the base probably no longer has a virtual to override, so the method becomes a plain public member that can satisfy the interface. For the buffer type I use `BufferDataType.Point` in both builders, because both really emit a single point.

For the missing draw routines I follow the pattern the plane node uses, rather than inventing a shared base-class helper. A private parameterless `DrawForPick` forwards `m_VaoObject` to the existing `DrawForPick(vao)` overload, and that overload presumably lives on the base, since the plane node calls it the same way. The select/highlight path and the ordinary display path differ only in colour, so I write one `DrawPoint(float[] color)` and two thin wrappers around it. One passes solid red (1, 0, 0, 1). The other passes null, meaning the uniform is left alone and the vertex colours set by `UpdatePointVBO` show.

`DrawPoint` takes the EDGE shader from `m_shaderinput.shaderList` and activates it. It sets the colour uniform only when a colour is given, then sets the point size to 3. It brackets `CoreProfileUtility.DrawElements` with blend and point-smooth on and off, ending with `BlendOFF` at `DepthFunction.Lequal`. Each setting it changes should be put back afterwards. Point size goes back to 1, the colour uniform goes back to black (0, 0, 0, 1) so a later user of the shared edge shader does not inherit red, and `UseProgram(0)` unbinds the program. One edge case is the null colour: the code must not index into it. Another is the shader lookup: the `as` cast returns null if the list holds a different type under EDGE, and it is worth checking that the dictionary is always filled before this path runs.

Beyond this file, the other reference nodes need the same renames, and some of that work is already under way. Anything else that still uses `DRAWCATEGORY.PICKING`/`SELECT`, `DISPLAYCONTROLPROFILE.FIXED`/`MESA`, or the old buffer-type names will need a search-and-fix as well.

A test should first confirm that the project compiles. Then, in a core-profile context, it should check four things: picking a reference point returns this node; a selected or highlighted point draws red; an unselected point draws in its vertex colour; and afterwards the point size is back to 1 with no program bound. In the fixed-function path, the saved line width should be restored after drawing. A preview with the compatibility profile should still take the fixed-function `DrawNodePreview` branch.